When SoundManager's PlayBGM or PlaySound is asked for a clip name that is in neither list, it should play nothing, log no error and hand back null. Callers and tests can then pass an unknown or placeholder name without crashing or flooding the error log.

The sound test already checks that BGM fades its volume from 0 to 1 and that a one-shot sound carries SoundAutoDestruct and is gone after a short wait. Neither test covers a lookup miss. I expect PlayBGM and PlaySound to search their clip lists by name and use the match directly. If so, an unknown name probably throws or logs through Host.errors instead of failing quietly. I still need to read the lookup code to be sure how it fails today.

The fix I want is a guard inside SoundManager itself. I prefer that to asking every caller to check names first, because the contract should be "missing name means no sound." PlaySound returns the spawned object, so on a miss it should return null and not a half-built object. PlayBGM should leave the current BGM alone. The tests then pin this down. After the fade test, PlayBGM("none") followed by a short wait must leave Host.errors empty. After the auto-destruct test, PlaySound("none") must return null.